The clock strip and the radio block each have a fixed height, but the layout code repeats that height as bare numbers. The server list, the start screen and the Discord panel each have their own copy. If one of these controls changes size, every place that reserves room for it has to be found and edited by hand. A missed one leaves overlapping or clipped blocks. I want each block's height defined once, by the block itself, and every layout to follow it. The row height variable in the server list also has a misleading name that should be clearer.

In the server list layout, the clock rectangle is placed just above the banner. It uses a literal 36 for its height and a 6 px gap. The radio block is placed above whatever space is free, using a literal 68 and an 8 px gap. The rows then fill the remaining `avail` space. Each row starts at `RowHMax` and shrinks toward `RowHMin` when n rows plus `RowGap` do not fit. Rows that still do not fit are dropped, but at least one is always kept. The same 68 appears in the start screen's radio placement, and the Discord panel keeps its own `ClockH = 36`. Nothing ties these numbers to the controls they describe, so the copies can drift apart.

My fix is to let the clock view and the radio block each own a height constant and have every layout read it. The clock rectangle uses the clock view's height in both its top offset and its size. The radio rectangle uses the radio block's height. The Discord panel's `ClockH` becomes an alias of the clock view's height, so its existing uses stay as they are. I considered a shared layout constants class, but the height belongs to the control that paints it. Putting the constant there means a redesign of the control carries the layout with it. I am also renaming `winH` to `rowH`, because the variable is the height of one server row, not of a window. The worked examples in the comments need the same rename so they still read correctly. The arithmetic does not change.

Some literals still hide the radio height. The `showRadio` check subtracts 76, which is 68 plus the 8 px gap, and the comment above it spells out 68. The clock decision uses `blockH = 42`, which is probably the clock height plus its gap. These probably deserve a look. If the radio height changes and 76 does not, the visibility check and the actual placement would disagree. The start screen's comment also works through numbers that depend on the radio height, so it should stay consistent too.

A test should check that, at a given form height, the clock and radio rectangles have exactly the controls' declared heights. It should also check that they sit above the banner and above the clock with the same gaps as before. At the current values, row heights, the number of rows kept, and the gear and button rectangles should come out the same as they do today. Two cases from the comments are useful: avail 300 with n 6 gives a row height of 44, and avail 200 with n 8 keeps 5 rows.